The IPC client that talks to the Redfish connector over the named pipe misbehaves when the connector is unavailable or a call fails. When getDeepResult, getWorkerTaskCount or getDiscoveries hit an exception, the exception's message comes back as if it were a real result, so callers try to read error text as discovery data or task counts. Nothing is written to the log either. Setting up the shared client from several threads is also unreliable. Failures should be logged, callers should get an empty or clearly invalid result they can recognise, and concurrent use should be dependable.

Right now GetInstance checks whether _instance is null and builds the NetNamedPipeBinding, the IPCClient, the DuplexChannelFactory and the channel, all without synchronisation. open() rebuilds the same objects when the factory is not Opened, and abort() calls _factory.Abort(). All three are static and share _instance, _factory and _ipcService. The client is probably used from worker threads as well as the UI, so two threads can both see a null _instance and each build a factory. One thread can also call abort() while another is swapping _factory in open(). The last writer wins, and the other thread keeps a channel that belongs to a factory nobody is tracking.

There is a quieter bug in the generic catch in GetInstance. By the time the exception fires, _instance may already be assigned, because the IPCClient is created before the factory. The method returns null to the current caller, but the next call finds _instance non-null and hands back a client whose factory or channel was never set up. I need to reset _instance to null in that branch so the next call tries again from scratch.

For synchronisation I will put one static lock object around the whole body of GetInstance, open() and abort(). The double-checked locking pattern is an option, but it would need _instance to be volatile to be correct, and GetInstance is not a hot path. A single monitor is simpler and easy to reason about. It also serialises rebuilds against aborts, and that ordering is what matters here. The lock object has to exist on the class as a static readonly field; I still need to check whether one is already declared.

The call wrappers share one shape. They loop with a retry count, and on a general exception they call abort(), store e.Message in _return, bump count and continue. If every attempt fails, the loop probably ends and _return goes back to the caller, error text and all. getDiscoveries and getDeepResult callers likely treat the string as JSON or a list. getWorkerTaskCount callers presumably split it on semicolons into three numbers. An exception message breaks all of that in ways that are hard to trace. So I will log the exception through MyLog.writeLog, tagged with the method name like the existing GetInstance entries. Then I will set a neutral value: an empty string for getDeepResult and getDiscoveries, and "-1;-1;-1" for getWorkerTaskCount. That keeps the three-field shape, and -1 is clearly not a real count. Logging the message is what keeps the diagnostic information the return value used to carry.

I need to check the callers of these three methods. They should handle an empty string without throwing, and they should read -1 counts as unknown rather than showing them as real numbers. If any caller currently pattern-matches on error text, it will need adjusting. The other catch blocks in these methods, such as those for CommunicationException or TimeoutException if present, deserve a look for the same leak.

For tests, the most useful one runs with no connector listening on the pipe. It should check that getWorkerTaskCount returns "-1;-1;-1" once its retries are used up, and that getDiscoveries and getDeepResult return empty strings rather than exception text. A second test should call GetInstance from several threads at once and assert that every caller gets the same instance.